The status-refresh code in formSimpleActiveX no longer builds against the controller's ActiveX interop. It reads indexed members of the control as if they were ordinary indexed properties: position values per axis, each axis's AtTarget and ErrorStatus, joystick channel locks, and the digital input and output counts and states. These members are not usable through that property syntax, so the form fails to compile and the demo cannot be run. The refresh must again read the same values from the same axes, channels and I/O points, with no change in what the form displays.

The refresh routine loops over the axes. For each axis it picks a value according to the combo's SelectedIndex: PositionActual, PositionModel, or the probe item's Point. It formats that value into labelComboAxisData, sets checkAtTarget from the axis's AtTarget, and copies ErrCode, ErrType and ErrStr out of ErrorStatus. After the loop it sets the three channel-lock boxes from the joystick's axis array, using channels 0, 1 and 3. It then walks the controller I/O system's digital inputs and outputs on bank 0, sizing each loop from the reported count minus one. Every one of these reads goes through an indexed member written as Name(index).

That syntax is the cause. The indexed members on this control are probably not exposed to VB as indexable properties. They appear as explicit accessor methods, get_Value, get_AxisArray, get_JoyAxisArray, get_NumIOSystemDigitalInputs and so on, so the Name(index) form does not resolve. The members without arguments, such as Joystick.Enable, Motion.Active and Motion.Ready, are plain properties and still work as they are.

I'll call the accessor methods directly, passing the same arguments in the same order. I could instead write a small wrapper layer that restores property-style access, or re-import the control in a way that exposes true indexed properties. A wrapper adds code for a demo form and would hide what the control really offers. Changing how the control is imported reaches beyond this form and carries its own risk. Direct get_ calls are mechanical, keep every index and argument exactly as before, and match how the event handlers elsewhere in the form have to talk to the control.

I have to be careful that only the access form changes. The position reads keep the axis index i. The channel-lock reads keep CShort(0), CShort(1) and CShort(3) in the same slots. The I/O reads keep ControllerIOSystemType, bank 0 and the loop index. The loop bounds stay as the count minus one, so an I/O system that reports zero points still skips the loop. The checkbox arrays must still hold at least as many boxes as the reported count; that requirement comes from the existing comments and this change does not affect it. Members chained after the accessor, such as .AtTarget, .Locked and .ErrorStatus.ErrCode, are ordinary properties on the returned object and stay as they are.

The same problem affects the event handlers in this form, and they need the same treatment. The joystick lock handler, the datum and move-to-target buttons and the position-offset button go through get_AxisArray or get_JoyAxisArray and then set or call on the returned object. The digital output handler is different because it writes to an indexed member. A write cannot go through a getter, so it needs set_IOSystemDigitalOutput, with the new value passed as the last argument. I should also search the rest of the project for any other Name(index) uses of these members.

For testing, the main check is that the form compiles against the control. Beyond that, with a controller or simulator connected, each combo selection should show the same axis values as before. The AtTarget and error fields should track the right axis. The lock boxes should reflect channels 0, 1 and 3. Toggling an output box should change that output of the Misc I/O system, though the refresh reads the controller I/O system rather than Misc. A case where an I/O system reports zero inputs or outputs would confirm the loops still do nothing in that case.